The time-attack gimmick class uses throwaway local names that say nothing about what the values are. There is `pos` in Start, `pos2` for two unrelated vectors in different states, and a one-letter `s` for the growing scale. The names clash across states and make the state machine harder to read and maintain. I want the locals renamed after what they hold: the shake offset, the particle effect position and the scale. The same cleanup is happening in the sibling gimmick classes, and behaviour must stay exactly the same.

GimmickTimeAttack drives its animation through a switch on a state number. Three kinds of value carry meaningless names. In one state, `pos2` is a jittered position: `_pos` plus a random offset in each of x and y, written to `transform.localPosition` while the scale animation runs and `_timer` counts up toward 3 seconds. In another state, a different `pos2` is a random screen point inside 1080 by -1920, passed to the ParticleManager for eight EnemyDead emits. In case 5, `s` is `_timer*10.0f` and becomes a uniform localScale while alpha fades. Because the two `pos2` names live in separate case blocks they compile, but a reader easily thinks they are related. I'll call them `shakePos` and `effectPos`, and rename `s` to `scale`.

In Start, the temporary `pos` only feeds `Pos`. I'll assign `new Vector3(540, -960)` to `Pos` directly and drop the temporary. That is the same call to the same setter, so whatever `Pos` does in BaseGimmick runs exactly as before.

I'm not changing field names such as `_pos` or `_timer`, because other code may reference them. The RocketInu, RocketChild and Bomb gimmicks get the same kind of local-only rename, so this file stays consistent with them. There's no logic to test here beyond checking that it compiles and that the gimmick looks the same in play: the shake, the particle burst and the scale-up with fade.